The UI test harness can't check that settings survive to the next start, because every run resets them first. On Mono that reset even reloads whatever an earlier start saved, so tests don't begin from the true defaults. Dialog tests that wait inside their handler, such as waiting for a print preview, can also be entered again by the harness's own polling. I want reliable default-state runs, an opt-out that keeps the current settings, and dialog handlers that are never re-entered.

Today Ui.Run starts an STA thread, builds a WinForms timer that calls Answer every 100 ms, and then calls LCR.My.MySettings.Default.Reset() before showing MDIMain. On Mono, Reset reloads the saved user values rather than the defaults, so a start test that saved settings leaks them into later tests. It also means I can't write a test that sets values in one run and checks them in the next. Rather than call Reset, I'll walk MySettings.Default.Properties and assign each property the value of a fresh SettingsPropertyValue built from that property, which gives its declared default. I'll skip that step when a new optional keepSettings argument is True, defaulting to False so existing callers are unaffected. I'll also call Application.DoEvents once before starting the timer so the new thread's message loop is primed. Probably that is harmless, but it is worth watching.

The second problem is re-entrancy. A handler like the print preview one calls ui.WaitUntil, which probably pumps messages. Meanwhile the timer keeps ticking, so Answer runs again inside the handler and may answer or close the same dialog twice. I'll add an Answering flag that makes a nested call return at once, reset in a Finally block, and move the old body into AnswerForms. Tests should cover the start test that saves settings and reads them back with keepSettings, and the print preview test whose handler waits for pages.